Gateway exports can be described only per protocol: NFS, CIFS or iSCSI. Nothing records properties of the export itself, such as whether writes are acknowledged only once they reach the store, or whether the export is the domain's first. Callers need both, so they can read and set them.

GatewayExportFlags is an int-backed [Flags] enum. NFS uses the values below 2048 and CIFS runs from 2048 through 131072. The two highest values are ISCSIAllowAnonymous at 262144 and ISCSIAllowMPIO at 524288, and the summary describes those iSCSI bits as "the top two". I am adding two export-level properties as bits in the same enum instead of creating a separate type or separate booleans, because a share already carries a single combined value. The new bits take the next free powers of two, 1048576 for write-through and 2097152 for the primary export. Both are well inside the int range, so the sign bit is never reached. I also need to add a trailing comma after ISCSIAllowMPIO, and reword the summary so the iSCSI bits become "the next two" and the two new bits are named as applying to the export itself.

Code that masks flags by protocol range, or that checks the top bits as iSCSI, probably needs a review so the new bits are not read as iSCSI. The same applies to anything that serialises or validates the flag value. A test should check that each new value is a distinct power of two, that neither overlaps any existing protocol bit, and that both round-trip when combined with protocol flags.